In the NavBar link-click handler, the flag that decides whether auto-play suppression is started and ended is named `enableAutoInstall`, which says the opposite of what it controls. Rename it so the name matches its purpose and readers don't misread the Begin/End pairing.

The handler sets a local boolean to true when the clicked item is `navBarItemLibraryAddInstallerCopy` or `navBarItemLibraryAddInstallerShortcut`. It then calls `Engine.BeginAutoPlaySuppression()` under that flag before dispatching on the item, and `Engine.EndAutoPlaySuppression()` under the same flag at the end. The flag is called `enableAutoInstall`, yet it guards suppression of auto-play. Someone skimming could think it turns something on, or could "fix" one of the two guards and break the pairing. I'll rename it to `suppressAutoPlay`, which reads naturally beside the Begin/End calls.

This is a pure rename. The condition, the two items it covers, and both guarded calls stay as they are, and the existing comments about pairing still apply. The variable is local, so nothing outside the method changes. I'm tidying other misleading local names in the same pass. There is no behavioural change to test; a check that both add-installer clicks still Begin and End suppression exactly once would be enough.